The test helper that captures a print preview can only close the preview without printing. Because of that, no test can exercise printing from the preview, for example checking that a voucher's print count goes up both in the store and on screen. Tests need a way to choose "print" instead.

Right now Preview subscribes to Printer.Previewing, runs the action, asserts that a preview form showed up, and then calls preview.Close() itself before returning the DataSet from the form's Tag. That fixes the outcome as "closed unprinted". It also means the result is decided after act returns, not while the preview is open, so any "printed" path in the caller never runs. Instead I'll put a static Print flag on HostFixture. Its Previewing hook sets the preview's DialogResult on Shown, to OK when printing and Cancel otherwise. Preview gets an optional print parameter that sets this flag and resets it to false in the finally block, so a failing action can't leak printing into later tests.

The explicit Close goes away because the dialog result now dismisses the form. The Tag probably remains readable afterwards, but that needs checking. Existing callers keep their behaviour through the default. The voucher test should pin PRINT_TIMES rising by exactly one, both in the stored rows and in the grid row.